Callers that only hold a port interface through its interface type cannot ask whether it is a classic interface, and cannot list all of its interface elements. Today they have to cast to the concrete class. Both queries should be available on the interface so that helper code can work against the abstraction.

The port interface's interface type currently exposes TryGetInterfaceElementByName, which finds aggregates and also non-aggregateable elements such as ExclusiveAreas and Trigger by name. It has no way to say whether the interface is classic and no way to enumerate every element. The concrete PortInterface class already has IsClassic and GetInterfaceElements. New helper abstractions are being written against interfaces, for example the interface element mapping with GetFirstElement and GetSecondElement returning IIdentifiable. That code probably needs these two queries without casting.

I am adding both members to the interface and pointing their docs at PortInterface, so there is one place to explain what they mean. GetInterfaceElements returns IEnumerable<IIdentifiable>, whose element type matches what TryGetInterfaceElementByName returns. I still need to check that every implementer of the interface exposes matching public methods, and that no mocks break. A test should check that calls through the interface give the same results as calls on the concrete class.